The options data-access class repeats the same SQL lookup of an option's stored value in more than one method. That makes the query easy to change inconsistently. Reading an option's raw value should live in one place, and existing callers should behave exactly as before.

Right now IsOptionsTrue and GetOptionsData each call Tool.Scalar with the same literal query, "SELECT Data FROM KS2_Options WHERE KSCustomer_ID=@p0 AND Name=@p1". IsOptionsTrue passes key.ToString() as the name. GetOptionsData passes optionName straight through. If the table, column or filter ever changes, both copies must be edited together. I'll move the query into one private helper that takes the customer id and a string name and returns the raw scalar, documented as null when no row exists. Both methods will call it.

The helper returns object rather than a converted value, because the callers need the raw result. IsOptionsTrue checks for null to fall back to defaultValue. GetOptionsData passes the value to ConvertService.ConvertToString. Converting inside the helper would lose that null distinction. Other methods in the class may run the same query and still need a look. A test should check that a missing option still yields defaultValue, that a stored value still converts to bool and string, and that enum keys resolve by name.